The page code that saves orders and syncs the category menu uses leftover names like trends, trends_a, trend, trend_two, TrendsCount and trends_new_chil. They have nothing to do with trends. One holds basket or order rows, one the categories the server returned, one the categories already stored, and one the children per parent. Readers keep misreading what each list holds. The same names appear in several sibling pages. I'd like every local named for what it actually contains, consistently across those pages, with no change in behaviour, so the sync logic is easier to review and maintain.

This page does two jobs that matter here. After the server returns an order id, it queries Basket_views joined across order_products, product and variants. The lookup uses the id stored under the "Order_view" preference, not IdOrd. It then copies each row into Order_products under IdOrd. Later, if the categories response differs from a fixed marker string, it deserializes a List<Categories>. When a stored count exists and the Categories table holds a different number of rows, it clears both Categories and Categories_children and reinserts them. On the first run it inserts without clearing. Finally it reads every category back, attaches each one's children by parent_id, and binds the result to Categories_List_left.

The problem is purely the names. The order rows are called trends. The server's category list is trends_a. The stored categories used only for the count check are TrendsCount. The copied child collection is trends_new_chil. The categories read back for the menu are trend, and each parent's children are trend_two. Inside the nested loops the near-identical trend, trend_two and trends_a make it easy to compare the wrong list. The existing comments already have to explain which list is which.

I'll rename each by role. The order query result becomes rows. The deserialized server list becomes received_list, and the stored categories become stored_categories. The child copy becomes received_children, the menu source becomes main_categories, and the per-parent query becomes children_list. I considered reshaping the loops while I'm here, for example foreach in place of indexed access, or folding the duplicated insert blocks in the two branches into one. I'm holding back so the change stays a mechanical rename that can be checked line for line. The two branches still repeat the same insert code after this; merging them would be a separate, behavioural-risk change. The queries, the .Result calls, the count comparison and the order of DeleteAllAsync and InsertAsync all stay exactly as they are.

The edge to watch is collisions and shadowing. The new names must not clash with locals already in scope, such as s, models_chi, i, i_chil, j, IdOrd or cash_price. received_children is declared separately in each branch, which is fine because the two branches are disjoint scopes. I also need every occurrence replaced, including the Children assignment and the ItemsSource binding. A missed trend would fail to compile rather than silently misbehave, which is reassuring.

The sibling pages carry the same pattern and should move in step. The basket-to-order copy's trends becomes rows. The reorder loop, which empties the basket and re-adds each variant Count times, also gets rows. The category sync in the other pages uses trends_new, which becomes received. Those pages already name the raw deserialized list v_news, source or serializer, so received doesn't collide with those. Other pages not yet touched probably repeat the same names and still need a look so the vocabulary ends up uniform.

Since nothing should change at runtime, the main check is that the project builds and that behaviour is identical. A useful test saves an order and confirms that Order_products gains the same rows, with the same variant, product, comment and count values under IdOrd. It also feeds a category response and asserts that the menu gets the same parents with the same attached children, on both the first-run path and the count-changed path.